The test seeding helper for report configurations always deactivates every other configuration before adding its own. A test therefore cannot set up two configurations active side by side, for example different document types or categories. Tests need a way to add a configuration while leaving the existing ones active.

Right now `Seed.Configuration` calls `Definition()` and then runs `UPDATE [@BOY_85_REP_CONFIG] SET U_BOY_ACTIVE = 'N'`. Only after that does it add a new configuration through `ReportConfigurationController.AddReportConfigurationToUdoWizard`, with a single CR-T1 line, and look the new one up by `MAX(DocEntry)`. The reset is useful because it keeps each test isolated from configurations that earlier tests in the shared collection left behind. It also means a test can never see more than one active configuration, and some document-window scenarios probably need that.

I'll add an optional `keepOthers` parameter that defaults to false. It only skips the deactivation step. Existing callers, such as the new DocumentTests calls that pass three arguments, keep their current behaviour without any edits. I prefer this to a second helper because the definition setup, the wizard call and the DocEntry lookup all stay shared in one place. The summary comment needs updating so it no longer promises that the new configuration is the only active one. When a test passes `keepOthers`, it also inherits whatever active configurations earlier tests left, so it should reset that state itself. A test should show that two configurations seeded in sequence, the second with `keepOthers`, both take effect.